Device identification names (Ident1 and Ident2) that users set on the DSP are garbled whenever they contain non-ASCII characters, such as Chinese names. Every character outside ASCII comes back as question marks after a read or a write. Users need these names to show exactly as entered, across every product type the tool talks to.

Today each handler for the identification fields decodes the 50-byte payload with Encoding.ASCII.GetString and then strips the NUL padding. That covers the Read path (opcode 0x52 / OpCode.Read), which compares against product.Ident1 and Ident2 and updates them, and the Writ path when order.nums is 50. ASCII decoding maps every byte above 0x7F to '?', so any multibyte text in those fields is lost. The fix is to decode as UTF-8 wherever Ident1 and Ident2 are built from order.data. That means this file plus the same handlers in the other product communication classes, and the bulk-response parser that checks data.Length != 50, so all devices behave the same. I am fixing the decoding rather than limiting names to ASCII, because users want native-script names.

Edge cases: trailing NUL bytes still need removing, and Replace("\0", "") still does that after UTF-8 decoding. A name that fills the 50 bytes could split a multibyte character at the end. UTF8.GetString would turn that into a replacement character. The encoding side that writes these names probably has to use UTF-8 too, and it still needs a look. A test should round-trip a padded Chinese name through both the read and write handlers.